The template editors' toolbar command plugins are typed to the document-specific template classes. EditRepXTemplateViewModel takes, filters and exposes ICommandPlugin<DocumentRepXTemplate>, and EditReportTemplateViewModel does the same with ICommandPlugin<DocumentReportTemplate>. Yet both view models work with the general RepXTemplate and ReportTemplate types for their lists and selected item. Toolbar commands should be typed against those general template types so the command plugins line up with what the editors actually select and edit, and the two editors stay consistent.

Today EditRepXTemplateViewModel keeps an IEnumerable<ICommandPlugin<DocumentRepXTemplate>> from its constructor. In initialize() it builds a List of the same type by filtering those plugins, and publishes the result as an ObservableCollection<ICommandPlugin<DocumentRepXTemplate>>. Meanwhile ReportTemplates and SelectedReportTemplate are plain RepXTemplate. So the commands are bound to a narrower type than the one the editor holds, which is a mismatch between the plugin contract and the selection those commands act on.

The fix is to retype every place that names the plugin generic: the field, the constructor parameter, the ToolbarCommands property, the local result list and the collection built from it. All of them move to ICommandPlugin<RepXTemplate>. The filtering loop itself does not change. I could instead keep the document type and cast the selection, but that leaves the contract lying about what the commands receive. EditReportTemplateViewModel gets the same treatment with ReportTemplate. Its filtering, which matches the header text "Podgląd" exactly, stays as it is.

Other places also need a look. Every concrete command plugin class currently implementing ICommandPlugin<DocumentRepXTemplate> or ICommandPlugin<DocumentReportTemplate> must implement the general interface, or the container will probably resolve an empty set without any error. Those registrations need checking. XAML bindings to ToolbarCommands should keep working, since only the generic argument changes. A test should resolve each editor view model through the container and check two things: that ToolbarCommands is non-empty, and that it is filtered as before, depending on the print-template feature switch.